The public enums in the plot library are named inconsistently. A trace with no point symbols uses `PointTypes.NoPoint`, but "no line" is `LineTypes.None`. The axis direction is `PlotAxisDirections.X`/`Y`, which is easy to confuse with the axis names X1, Y2 and so on. Callers have to remember a different style for each enum. I want "no symbol" spelled `PointTypes.None` and the horizontal direction spelled `PlotAxisDirections.Horizontal`. The plotting behaviour must stay the same: traces still get no point symbols by default, and horizontal queries still resolve to the X axis.

In the trace class, `PointType_` defaults to `PointTypes.NoPoint`, and the XML doc says so. The draw switch tests `PointType == PointTypes.NoPoint` for Solid, Dash and Dot to decide between a plain line and line-plus-points. For `LineTypes.None` it draws points only when `PointType` is not `NoPoint`. `Axis(Direction)` returns `AxisX` when the direction is `PlotAxisDirections.X` and `AxisY` otherwise. The min/max routine picks `xmin`/`xmax` or the `yOffset`-shifted `ymin`/`ymax` on the same test, both in the cached branch and the loop branch. Nothing is wrong in the logic; the problem is only the vocabulary.

I'm renaming the enum members outright rather than adding aliases. An alias such as `None = NoPoint` would leave two names for one value. Anything that lists names through `Enum.GetNames`, as the traces form already does for `LineTypes`, would then show duplicates. Keeping one name per meaning is the point of the cleanup. The new axis collection already builds X or Y axes by testing `PlotAxisDirections.Horizontal`, so the trace code has to follow. The vertical member is probably being renamed to match, but here I only rely on the horizontal case, because every other direction falls through to Y.

The default symbol still means "none", and the `Axis` else-branch still maps any non-horizontal direction to `AxisY`. The min/max routine still adds `yOffset` only on the vertical side. If the underlying numeric values stay the same, stored integers keep working. Anything that persists or parses these enums by name, such as saved settings or `Enum.Parse` calls, would break on the old names and needs a look. Every remaining use of `NoPoint` and `PlotAxisDirections.X` across the project has to be updated, or the build fails. That makes the compiler a useful checklist.

Tests should pin down these points:
- A new trace reports `PointType == PointTypes.None`.
- `Axis(PlotAxisDirections.Horizontal)` returns `AxisX`.
- The horizontal min/max uses the x range with no offset, and the vertical one includes `yOffset`.
- A trace with `LineTypes.None` and `PointTypes.None` draws nothing.
- A trace with Solid and `PointTypes.None` draws only the line.